When an overlay (such as a bottom sheet) exposes a button view model whose click command is an overlay command, clicking that button does nothing to the overlay. It should close the overlay, just as an overlay command exposed directly on the overlay's view model already does.

The overlay service wires up closing through reflection when it shows an overlay. It scans the view model's public non-indexed properties whose type is assignable to IOverlayCommand. For each that holds an OverlayCommand, it sets CloseOverlay to call CloseOverlay(viewModel). A property typed as IButtonViewModel is never examined, so an OverlayCommand that sits inside a button's ClickCommand keeps no close action, and clicking it leaves the overlay open.

I'll widen the property filter to include IButtonViewModel-typed properties. For those, I'll take the button's ClickCommand and run the same OverlayCommand check on it. A button whose click command is some other command is still skipped. I'll stay one level deep and not recurse into nested view models. The test gives NoteSheetViewModel a Done button with an OverlayCommand. It shows the sheet, executes the click command on the main thread, waits for idle, and asserts that the modal stack is empty.